In the two-way valve calibration step, the local variable holding the result of GetAndStoreVoltageDifferentials is called avgVoltDiff, but the value is a voltage differential, not an average. The misleading name confuses anyone reading or maintaining the calibration logging, so it should be named accurately.

At the point where a target position finishes, the code passes the non-null start, target and end voltages to GetAndStoreVoltageDifferentials. It keeps the returned double in avgVoltDiff and puts it into the log message as "Volt Diff[...]" with N3 formatting. The method name and the log label both describe a differential, but the variable name claims an average. That mismatch makes readers think some averaging happens here. I should probably check the method body to confirm what it actually returns.

I'll rename the local to voltDiff and update its single use in the message string. The message text itself, WriteToLogs, and the call to ResetForNewTargetPosition stay exactly as they are. The variable is local, so nothing else in the file or project needs to change. There is no behaviour change, so a test only needs to confirm that the logged message is identical for the same voltages.